Turning a zone's audio off only clears the first audio router. If a stereo source was feeding every router of the zone, the other routers keep playing it after the route-off call. Routing off should silence every router of the zone, whatever was routed before.

Right now SetARoute picks how many routers to touch from the stereo flag alone. It takes all of AudioRouter when stereo is true and only the first otherwise. Input 0 means "off", but it rarely comes with stereo true, so an off request reaches just one router. A stereo source set earlier then stays live on the remaining routers. I'll make the selection also cover every router when input is 0, and update the doc comment so it says that. Routing off every router is harmless even when only the first was in use. The alternative, remembering which routers were last routed, adds state for no gain. Non-zero inputs keep their current behaviour, and the return value still only reports whether any router was touched.

The existing test routes "src-b" before turning the zone off. That probably doesn't show the bug. I'll route "src-a" instead, which is probably the stereo source that fills both routers. Then, after SetAudioRouteOff, the test checks that every router in the zone reports 0, not just r1.